The first scene's options menu is incomplete, so two settings cannot be exercised the way a player would. The options window has no cloud-quality item. The cloud-quality assets are not assigned, so picking a cloud quality cannot reach the sky. The ambience mixer parameter is not set either, so an ambience volume slider has nothing to write to. The menu should offer a cloud-quality choice that, once applied, changes the clouds. An ambience slider should move the same mixer parameter the options' ambience volume uses. Tests should drive both through the real UI.

Today the weather test works around the options window instead of going through it. It builds an EnviroVolumeCloudsQuality by hand, sets raymarchSteps to 300 and assigns it to GameOptions.Instance.cloudsHigh. It then makes a throwaway OptionItem whose text reads "High" and calls SetGFXEnviroCloudQuality directly. That only proves the setter copies a quality object into EnviroSkyMgr. It says nothing about whether a player can reach the setter, because the first scene has no CloudQuality item and never assigns the cloudsLow/Normal/High/Ultra fields. The music-slider test has a similar gap. It checks musicVol on the MasterMixer, but ambience goes unchecked, and GameOptions.ambientVolMixerParam is never set in the first scene. An Ambience-type VolumeSlider therefore has no parameter name to write.

The fix belongs in the first-scene construction in Program. I'll load the four cloud quality assets from Resources under Enviro and set ambientVolMixerParam to "ambianceVol", which is the parameter name the MasterMixer uses. I'll also add a CloudQuality graphics item wired to SetGFXEnviroCloudQuality, with a Dropdown listing Low, Normal, High and Ultra, the same way the GlobalQuality item is built. I could keep creating quality objects inside the test, as it does now, but then the test still wouldn't cover the scene wiring, which is the part that is actually missing.

Once that is in place, the weather test should go through the window. It finds OptionsWindow under GameOptions.Instance, calls ActiveOptions, sets the CloudQuality dropdown to 3 (the fourth entry, Ultra) and invokes the Apply button. The assertion then checks the raymarchSteps that ends up in EnviroSkyMgr.instance.CloudSettings.cloudsQualitySettings. I expect 200 from the loaded asset, but I need to open the Ultra asset and confirm that value before I rely on it. I also need to check how the setter maps a dropdown choice to one of the four fields. It reads text1 today, so it probably has to cope with the dropdown. Applying probably writes options.ini under Application.dataPath, so the finally block must delete that file as well as calling GameHost.Reset. Otherwise a saved cloud or quality choice could leak into the next test that boots the options. The new settings test for the GlobalQuality dropdown follows the same pattern.

For ambience, I'll extend the existing slider test rather than write a separate one, since the scene and mixer are already set up there. I'll create a VolumeSlider of type Ambience, lower its slider's minValue to -80 so that -30 isn't clamped, and set the value to -30. The test then asserts that the mixer's m_Floats entry under GameOptions.Instance.ambientVolMixerParam reads -30. Looking the key up through the field instead of hard-coding "ambianceVol" keeps the test tied to whatever the options actually use.

The tests should pin down four things. The options window's cloud item, applied, changes the live sky's quality settings. The ambience slider writes the options' ambience parameter on the same mixer SoundManager plays through. The existing cloud animation and cloud-layer drift assertions still hold. No errors are logged along the way.